When completing a sales contract registration, the code saves the contract, marks the sales process finished and updates house status in sequence. It keeps going even when an earlier step fails. A failed contract update should stop the later steps, so records don't end up half-done and inconsistent.

Right now, when i_transDetail.nCompleteStatus is 0, the code calls i_contractDB.nUpdateContracts and stores the result in nReturn. It then sets dtFinishTime and nCompleteStatus = 1 and calls nUpdateSalesProcess, then nModifyStatusByContract. Each call overwrites nReturn. So if the contract update fails, the process still gets marked complete and the house status still changes. An earlier error code is also lost whenever a later call succeeds, and the final nReturn != 0 check never sees it.

I'll nest each following step under a check that the previous nReturn is >= 0. That way the first failure stops the sequence and its code is what reaches the later check. The threshold is >= 0 and not == 0 because that is probably how these DB methods report success. I still need to confirm what each one returns. This is not a real transaction, so a failure in nModifyStatusByContract still leaves the process marked complete. A test should make nUpdateContracts return a negative value and confirm that neither the process update nor the house-status update runs.